The notification-queue ID parsing in the data client is hard to read. Every read of PullNotificationQueueId and PushNotificationQueueId wraps the collection lookup in an explicit NameValueItem cast and several layers of parentheses. Please simplify these reads so the intent is obvious at a glance, without changing how a queue ID is parsed or defaulted.

In three places the code fetches an entry from nameValueItemCollection by key, casts it to NameValueItem, takes Value, calls ToString, and hands the result to long.TryParse. If parsing fails, the ID is set to 0. The heavy parenthesization around the cast buries a simple lookup. The cast is probably redundant because the collection's string indexer likely already returns NameValueItem, but I still need to confirm that the indexer's return type exposes Value. If it returns object or a base type, dropping the cast would not compile.

Once that is confirmed, I will remove the cast and extra parentheses at all three sites: the first pull read near BindingContextManager.Clear, the push read, and the second pull read. I am keeping the TryParse fallback to 0 and the enclosing try blocks. A missing key or null Value would still throw, as it does today, so behavior is unchanged. A test should pin that a numeric string parses to its long value, and that a non-numeric value yields 0 for both pull and push IDs.